The UseLabel check in the display base class relies on an opaque `Cm().CQ()` call. The doc comment can only say "no Cm().CQ() value", so nobody can tell when a label is suppressed. The rule should read plainly: show labels in the primary role unless the object is placed on another object.

Today UseLabel returns true when ViewMode is DisplayRole.Primary and ModelObject?.Cm()?.CQ() is null. The null-conditional chain means a missing ModelObject also gives null, so the label stays on. The logic itself looks fine. The trouble is that CQ() is unclear, and the summary comment only repeats that unclear name. I believe the call answers whether the object is attached to a parent. So I'll switch to GetAttachmentParent(), which names that query, and rewrite the comment to say the label appears only when the object is not placed on another object.

Before relying on this, I still need to check that GetAttachmentParent() exists on whatever Cm() returns. I also need to confirm it returns the same thing as CQ() for attached and unattached objects, otherwise label visibility changes silently. Overrides of UseLabel and callers of CQ() elsewhere should probably be checked too. A test should cover three cases: a primary-role object with an attachment parent shows no label, one without a parent shows a label, and a null ModelObject still shows a label.